The project model refuses bad input in many places of its own: invalid project names, missing directories, too few or duplicate target control points, scans that do not belong to the project, empty crops. Each refusal carries its own message string and its own test. This validation is meant to be the callers' job, so the model and its callers drift apart over which checks exist where. The project should trust its callers and keep only the refusals that depend on project state. Unused messages and the tests that pinned the dropped refusals should go.

Today CreateProject checks the name against Path.GetInvalidFileNameChars and the directory for existence before it builds the path. SetNewTargetControlFile rejects fewer than s_MinimumNumberOfControlPoints points and any name that appears twice. The delete path pattern-matches the scan as ShotcreteScan and checks that it is in the list. Sibling members do the same: LoadScan, LoadChangeData, the align-scan georeferencing, AddCroppedScan, and ApplyLatestAlignMatrix with its active-align-scan check. I want the model to keep only the refusals tied to its own state: an existing project in CreateProject, the locked project in AddCroppedScan, the missing target control file when georeferencing.

So I drop those guards and replace the membership tests with a plain (ShotcreteScan) cast. The direct consequence is that a caller passing the wrong thing no longer gets a message. An IScan that is not a ShotcreteScan fails the cast with an InvalidCastException. A ShotcreteScan that belongs to another list is simply acted on. A bad name or missing directory probably surfaces later as an exception from Path.Combine or from file creation, inside whatever handling CreateProject already has. I keep the refusal of an existing project and its message. TryAddScan stops rolling back when Save throws and lets the exception escape, so its doc comment should say that only an unwritable point file leaves the list untouched. The AddCroppedScan summary should say it refuses only while the project is locked. The CreateProject and SetNewTargetControlFile summaries must drop the refusals they no longer make.

The now-unused constants in ErrorStrings go: PROJECT_NAME_IS_INVALID, PROJECT_DIRECTORY_NOT_FOUND, SCAN_NOT_IN_PROJECT, CONTROL_FILE_TOO_FEW_POINTS, CONTROL_FILE_DUPLICATE_NAME and CROP_KEPT_NO_POINTS. The theory covering invalid names becomes a single fact: creating "Tunnel A" twice is refused with "already exists". The test for too few or duplicate control points goes away. I still need to check which callers should now do these checks.